When a model gate has no matching plot gate, creating its gate handle still goes ahead and hands a null plot gate into the handle, which can fail later or leave a broken handle. The factory should return no handle at all in that case.

The factory method builds a CreatePlotGateHandleVisitor from the view and trackDefinitionPoint, calls modelGate.Accept(visitor), and returns visitor.Result. The visitor's GetPlotGate is documented to return null when no plot gate is tagged with the model gate, and its comment says callers pass that null on into the handle. So a gate without a tagged plot gate gets a handle built around a null plot gate. That probably surfaces later as a null reference or a handle that can't draw or track.

My fix is to ask the visitor for the plot gate before calling Accept, and to return null from the factory if there is none. I'm doing this rather than adding null checks inside each per-kind visit method, so the check lives in one place. The visitor's doc comment then has to drop the part about passing the null into the handle. BooleanGate still makes Accept throw InvalidOperationException, per the existing comment. If GetPlotGate returns null for a BooleanGate, the factory now returns null before Accept runs. I still need to look at how GetPlotGate handles that kind. Callers of the factory need a look to confirm they already tolerate a null result. A test should check that an untagged gate yields null and that a tagged gate still yields a handle.